There is no single way to copy only some parts of one Info3D onto another, such as just the position, just the velocity, or just the rotation. Callers that keep one object in step with another need this without overwriting everything. RateType also has no value that stands for rotation.

Today RateType has Constant = 1, Speed = 2, Acceleration = 4 and All = 7, and nothing in it describes rotation. Info3D carries location, velocity, orientation and rotationSpeed, so anyone syncing two of them copies fields by hand. I want to reuse RateType as the selector instead of adding a separate enum. I add Radial_Deg = 8 for rotation and then write an extension on Info3D that takes a linear and a radial RateType. It ORs them together and copies location for Constant, velocity for Speed, and orientation with rotationSpeed together for Radial_Deg.

There are edge cases to keep in mind. Radial_Deg sits outside All, so passing All copies location and velocity but not rotation. Acceleration maps to no field and copies nothing. Because the two arguments are ORed, either one can carry any bit. I still need to check whether Info3D is a reference type. If it is a struct, assigning through a by-value `this` parameter would only change a copy. Tests should cover each flag alone, combinations, zero copying nothing, and All leaving rotation untouched.